In TEnergyBot's charging logic, the local variable that holds the object being recharged is named oEnergyBot. It actually holds any active TPlayer found in ArrayObject. The name makes it look as though only other energy bots get charged, which misleads anyone reading or changing this code. Rename it to something that says what it is, and keep the behaviour exactly the same.

In TEnergyBot, a local is declared as TPlayer and starts as null. In the loop over ArrayObject, it is assigned whenever an entry is a TPlayer and active. The code then reads that object's "Charge" and "MaxCharge" properties. It moves up to CurCurrentCapacity into the target's Charge, reduces CurrentСapacity, and calls Charge on GA as GEnergyBot. Nothing checks that the target is a TEnergyBot, so the name oEnergyBot says something the code does not. A reader could easily take it for a filter on bot type, or "fix" the code to match the name and change who gets charged.

I'll rename it to oPlayer. That matches its declared type and the is-TPlayer check. I'll make it a rename only. Adding a type check or using a TEnergyBot cast would change which objects receive charge, and that isn't the aim. The rename must cover the declaration, the cast assignment, both property reads and the write back to "Charge". All of these sit within this method. I still want to check the rest of the method for any other use of the old name before building. With no change in behaviour, existing tests of charge transfer should pass unchanged.